A ProcScript runs its steps only on one script: either a target picked in the inspector or whatever it finds above it. If that script lacks a step, the step fails even when another script on the object or a parent has it. Each step should run on whichever script has it, looking on the object, then its parents, then the scene root.

Right now `Target(procName)` returns `_target` whenever it is non-null, without checking that it actually has the requested step. Only when `_target` is null does it search `GetComponentsInParent<MonoBehaviour>(true)` and then the scene root. So one stale or partial inspector reference hides every step that lives on a different script. I'm taking `_target` out of the inspector by dropping `[SerializeField]`, so the owner comes from the hierarchy rather than a hand-set field. I'm also making `Target` use `_target` only when `FindProc(_target, procName)` finds the step, and fall through to the parent and root search otherwise. If `_target` is still assigned elsewhere in this file, it then works as a preferred owner rather than an exclusive one.

Prefabs and scenes that set the field in the inspector lose that value without any warning. I still need to check that none of them pointed at a script outside this object's parent chain or the scene root, because such a script would no longer be found. A test should pin down three cases. A step that exists only on a parent script runs even when `_target` holds a different script. A step that `_target` does have still runs on `_target`. A missing step still resolves through the root fallback.